In the editor, Save after New silently overwrites the last opened file with the new text. Save after Save As still writes to the file that was opened, not the one just saved. Save should target the file last opened or saved as, and nothing after New.

Today New_Click clears the editor text and label1 but deliberately leaves Common.Helpfp alone, and its doc comment even describes that behaviour. Any Save after New therefore writes the fresh text over the previously opened file. The save-as handler (probably) sets label1.Text to the chosen path once Read.BeforRead accepts it, but never updates Common.Helpfp. The label then shows one file while Save writes to another. Both problems come from Common.Helpfp drifting away from what the user sees.

I keep Common.Helpfp in step with the label. New_Click empties it, and the doc comment changes to match. The save-as handler stores the path only after the BeforRead check passes, so a rejected path leaves the old target unchanged. With an empty Helpfp, Save probably falls into the existing "Sorry, you can't save, you can save as..." message, which is the refusal I want.

A test should pin down four things:
- After Save As to a copy, Save writes to the copy and leaves the original as it was.
- After New, Save gives that message and touches no file.
- Close still empties Helpfp.
- Reopening the copy shows the last saved text.